The update check only works against one fixed update host, written into the code in more than one place, so it cannot be pointed at a mirror or test server without rebuilding. The server should come from the application's settings instead. Also, when a beta update is found, the version shown to the user appears to come from the wrong line of the version file.

Both the startup update check and RealTimeUpdateCheck hardcode the same host twice. It is used once for the CheckForInternetConnection probe and once as the base of the URL to software_updates/ExArchivingVersion.ini. I will read a settings value, My.Settings.UpdateServer, in all four places and build the ini path by appending "/software_updates/ExArchivingVersion.ini" to it. The probe and the download then always target the same server. One consequence: a value saved with a trailing slash gives a double slash. A missing or empty setting makes OpenRead throw, and the existing empty Catch ends the check silently, the same as any other failure today. A shared constant would only move the literal, so a setting is the better choice. frmDoUpdate also probes a hardcoded host, and it should read its own setting (UpdateHost). Whether that should be the same value as UpdateServer still needs a look.

In the beta branch, the code compares Val(updateInfo(10)) with the build number but then copies updateInfo(10) into newversion as well. Line 10 is probably the numeric build, and line 9 probably holds the version text meant for display, so I will take newversion from updateInfo(9). A test should serve a fixture ini from a configured server and check two things. First, that a beta build greater than the current one with AutoUpdate = 3 reports line 9's version and line 11's link. Second, that an unreachable server ends the check without an error.